Accelerometer calibration never finds any sensors. Even with IMU sensors paired, it says "No Sensors currently paired, please pair sensors and try again." and disconnects. The calibration should recognise the paired IMU sensors as the SDK reports them. It should list them in the confirmation message and compute offsets for each one, so that users can calibrate and then save their calibration.

The calibration class finds its sensors by comparing each entry of DataCollection.Sensors with SdkDataCollection.SensorTypes.SENSOR_TALTAREX_IMU. That happens in three places: the count that gates the procedure, the loop that builds the "The following sensors will be calibrated" message, and the loop in CalculateOffsets that reads ImAccDataSync data per sensor. The IMU sensors are probably reported as SENSOR_TRIGNO_IMU, so none of them matches. The count is then zero and the user gets the "no sensors" box. I'm not sure where the TALTAREX name came from.

The fix is to compare against SENSOR_TRIGNO_IMU in all three places at once. If any one is missed, the message and the offsets fall out of step, for example sensors listed but with no offset computed. An alternative would be to accept both enum values. But unless TALTAREX is still a real type the SDK can return, that only keeps a dead path alive, and I should check whether other code still uses it. A test should pin that a Trigno IMU in Sensors gets past the zero-count gate and that an offset is produced for its index. This does not touch the new FileManagement test, which sets Succesful on the mag and acc calibrations directly rather than running them.